Several store, book-detail and points tests only look at the final screen, so they miss faults in between. They don't catch publisher groups that start expanded, a search result image shown before any search, a detail tab that switches off when clicked again, a buy panel left open after buying, or a collect list that isn't refreshed after un-collecting a book. The tests should check the intermediate screens and server requests too, so these regressions fail instead of passing quietly.

Right now most of these tests run one `app.End` chain and assert on the last screen. The publisher test clicks the first `Publisher(Clone)` twice. It then splits the root on the literal "Publisher(Clone) [off]", so it assumes every group is off. It expects the first group to list nothing and the others to list their books. The search test checks only that `resultImg` appears after searching. The detail-tab test checks three WebView contents and a cleared view after cancel. The buy test looks at `totalPointText` and `downBook`. The recharge test picks one option and checks the order. The collect test checks the two lists once.

The scene setup now marks the `Publisher` and `Chapter` templates with their Toggle on, and it gives the detail tabs a ToggleGroup. That makes initial state and re-clicks matter. A clone that inherits the template's on state, or a tab that turns off when clicked twice, would not be caught by end-only checks. The runtime code probably needs matching fixes, such as forcing clones off on creation; that still needs a look.

I'll use `app.Steps` with "|" separators so one session yields several snapshots, rather than opening several sessions. For publishers I address clones by index through a small `Click(i)` helper. I split on "Publisher(Clone) [" so both on and off groups stay in the pieces. Step 0 must show every group starting "off]" and no names. After `Click(2)` the root lists exactly the second publisher's books. Then clicking 2 again, 1 and 3 collapses group 2 and expands groups 1 and 3. Path indices count from 1 and the arrays from 0, so `Click(2)` pairs with index 1. I read publisher order from the final snapshot and build `Books(i)` from the server by `bookPublish`, so the test doesn't depend on ordering.

For search, I capture the screen before searching and require that `resultImg` is absent. For the detail tabs, I add a second click on Content. It must bring back the content-intro view and leave "Content [on]" with Course and Author off. That makes five WebView lines, with the last one empty after cancel. I'll also log server requests and assert no "queryBookCollect" is sent and no "ERROR" is printed. For buying, `buyPanel` must be absent first. Then it must show the exact title, "500积分" and "价格：30积分". After confirming, the panel and `totalPointText` must be gone while `downBook` shows and points are 470.

For recharge, I click Recharge3 then Recharge1. The screen should show only Recharge1 on, with ", fee 100, ". The single order should carry pointId 161820190522000001 and 10 points, while the balance stays at 500. That proves the last choice wins, not the first. For collect, I open the collected book, toggle collect off and cancel. A third `bookCollectRoot` snapshot must then list no names.

These assertions fix the visible initial state of the publisher toggle group. They also cover exclusive tab behaviour under re-clicks, panel lifetimes around a purchase, the most recent recharge selection, and a list refresh after returning from the detail page. Most checks read one named part of the tree, so a failure there points straight at it.